When a unit's history request returns an error code with an empty error message, the detail popup keeps its History button enabled instead of hiding it. Any non-zero error code should hide the button. A missing history text should not break the popup.

In DockMSDetailPopupScriptV2, the history response handler only disables the History button when error_code is non-zero and error_message is non-empty. A server reply such as error_code 101 with an empty message falls into the else branch. That branch reads jsonResponse["text"] as a string. With no text field, history_text is probably null, and taking Length then throws. Either way the button is handled wrongly. The error code alone should decide: any non-zero code calls SetEnableHistoryButton(false, -1). The message is informational and should not gate anything. I will also default history_text to an empty string when "text" is absent, so that a success reply without text disables the button cleanly instead of failing.

The test serves the error payload for unit 107 with an empty message. It needs a container tagged MSDetailContainer holding StatusWindow/History. It calls the non-public HistorySet, then asserts that no errors were logged and that the button is inactive.